The walk-away button on the challenge screen collects an extra handler every time the challenge UI is refilled. After several refills, one click fires the walk-away action several times. Each click should trigger exactly one walk-away, no matter how often the screen is refilled.

In this fill routine the restart button is handled correctly: `restartButton.onClick.RemoveAllListeners()` runs before `AddListener` attaches the RESTART handler. The walk-away button skips that step. Its `AddListener` call for the WALK_AWAY / "Failure" listener runs on every fill with nothing removed first, so handlers stack up. The comment above it even says so. After N fills, one click sends N WALK_AWAY actions, which probably means repeated failure handling or duplicate actions downstream.

The simplest fix is to follow the restart button's pattern and call `RemoveAllListeners` on `walkAwayButton.onClick` before adding the new listener. I also update the comment to describe the new behavior. A guard flag to add the listener only once would also stop the stacking, but it would keep an old closure from the first fill. Clearing and re-adding keeps the current fill's listener, which is what the restart button already does. One thing to check: if other code attaches its own listeners to this button, clearing would drop them, so that still needs a look. A test should fill the screen several times, click walk away once, and assert that exactly one WALK_AWAY action is raised.